The test that collects string resource IDs (STRING_/IDS_ literals) from the source files only scans the 002_YTUploader and 001_RegistryAccess folders. Projects added later go unchecked, so a missing resource ID there can slip through. The check should cover every project under the source tree.

Right now the test in StartTests walks every *.cs file under sourceRoot, which is three directories up from the test's base directory. It keeps only the paths that contain "002_YTUploader" or "001_RegistryAccess". It then pulls out quoted literals matching STRING_ or IDS_ followed by uppercase letters, digits and underscores, and de-duplicates them. Because the folder names are hardcoded, any new project is silently left out. That is probably why related projects are being moved or added under a common src folder.

Rather than add more names to the list, I'll filter on a directory segment named "src", built with Path.DirectorySeparatorChar on both sides. That way it works on Windows and Unix, and it won't match file names or folders that merely contain the letters "src". The filter needs the separators so paths like "resources" don't match. It also keeps out the test project itself, bin/obj copies and anything outside src, provided those don't live under an src segment; that still needs a look. I need to confirm the projects really sit under src, or the scan finds nothing and the test passes without checking anything. The test should also assert that the collected ids array is non-empty.